The mesh buffer routines hold copies of the stride value `mshbufst` in local variables, and one of them reassigns that copy inside its inner loop. This adds clutter and invites the copy and the field to drift apart. The stride should be read directly where it is needed, with no change to how the buffer is cleared or shifted.

Two routines hold `mshbufst` in a local `dfst`. The first uses it only to compute `em` as (w+1) times the stride and `sizebk` as em plus the stride plus 2. The second uses it to point `l` at the last entry of the (meshBufferWidth+1) by (meshBufferHeight+1) grid, then walks backwards, zeroing the entry when z is 0 and otherwise copying from one stride back. In that inner loop it reassigns `dfst = mshbufst` on every pass before stepping `l`. The copy never differs from the field, so the reassignment does nothing and only obscures the stride arithmetic.

I'll drop `dfst` in both places and use `mshbufst` directly in every expression that used it. That beats keeping the local and just deleting the in-loop reassignment, because it removes the second name completely. If anything in those loops could change `mshbufst`, the copy would behave differently from the field, so I should still confirm nothing does. The computed offsets, the z==0 edge, the 24-byte header and the `setbufpos(1)` call stay the same. A test should show the buffer contents match before and after the change for a few widths, heights and stride values.